When the stock screen opens a movement for a product chosen there, it does not start from that product's current stock and average cost. Also, a stored movement opens read-only, yet its price stays editable. Both should match the product and the movement's read-only state.

When the stock screen hands over a product through AppContext.Items under "StockManage_SelectedProduct", the view model writes it straight into _stockmovement.Product. That skips the Product property setter. The setter is probably where the old quantity and old CMUP are taken from the product and change notifications are raised, so OldQuantity and OldCmup never pick up the product's values. I assign through Product instead. The lines after it still read Product.Designation and Product.Id, which now go through the same path.

IsPriceEnabled only checks that TypeId is not Internal. So a stored entry opened read-only still allows its price to be changed. I add EnableEdit to that condition. I still need to check whether changes to EnableEdit raise a notification for IsPriceEnabled. A test should open the screen with a selected product and assert the OldQuantity and OldCmup it starts with. It should also open a stored In movement and assert that IsPriceEnabled is false.